In the listener redirector classes, the field that holds the wrapped listener is named `redirector`, even though it is the target listener and not a redirector. The name misleads readers about which side of the forwarding they are looking at. The field should be named for what it holds, with no change in behavior.

DataCaptureContextFrameListenerRedirector is itself the redirector. It implements the Core.Capture frame listener interface and forwards OnFrameProcessingStarted and OnFrameProcessingFinished to a unified IDataCaptureContextFrameListener, wrapping the frame data in FrameDataImplementation. That wrapped object sits in a field called `redirector`, so a reader sees `redirector.OnFrameProcessingStarted` inside the redirector and has to stop and work out which object is which. Naming the field `listener` matches the constructor parameter, so the assignment becomes `this.listener = listener.RequireNotNull(nameof(listener))`. Validation and forwarding stay exactly the same.

The same misnaming appears in the context listener, frame source listener and torch listener redirectors, so I am renaming the field in all of them for consistency. TorchListenerRedirector still accepts a null listener without rejecting it, and I am leaving that as it is. The field is private, so no callers should break. Existing tests should pass unchanged because no behavior moves.